The transport tests run only the owner's installation. They cannot check that a document sent over FTP actually arrives at a counterpart's own server and gets exported there. The test fixture's setup is all inline in its constructor, so a second installation cannot reuse it. That setup makes a technical card from the card CA, points the server's autoSignCard at it, and trusts the CA. Starting ServiceTransportFtp or ServiceMail is also fixed to the 83NN ports and the fixture's own folders. We want a counterpart installation, on its own ports and database and beside the owner's, that can be brought up from the same setup.

Right now the ServerFixture constructor does all the card work inside itself. It makes a CA key and a card key as locals and writes a "technical" card to the cards folder. It reads that card's id to build a config rewrite that fills in cardUID and cardPIN, then starts the server on 8300. Once the server is up, it writes card-ca.cer into the server's Data folder. The instance Start(service, options) is the same kind of closed code. It rewrites 127.0.0.1:80NN to 83NN, plugs in BigFiles and Bad, and waits on 8311 or 8312. NewOrganization is private. None of this can be used to start a second ServiceCYLEZO with its own FTP transport.

The need comes from the counterpart. It gets its own ServiceCYLEZO on 84NN with the cylezo_counterpart database, plus a ServiceTransportFtp on 8412. That server has to sign its tickets with a technical card from the same card CA, because the owner checks certificates against that CA and the counterpart has to check the owner's. So the CA key has to outlive the constructor. I'm turning it into a readonly field that is initialised once, and splitting the inline steps into three public helpers. NewCard(name, subject) writes a card with PIN 1234 and returns its certificate. AutoSignCard(card) returns the config rewrite that names that card's UID and PIN. TrustCardCa(server) drops the CA certificate into that server's Data folder. The constructor then just calls these for "technical", which keeps the owner's behaviour as it is.

I considered making a second CA for the counterpart. It doesn't fit, because both installations read cards from the one CYLEZO_PKCS11_CARDS folder, and cross-trust is simplest with a single CA. A separate fixture class was the other option, but it would have to copy the card and config plumbing. Helpers on the owner's fixture, which the counterpart calls with the owner passed in, keep a single place that knows the card layout.

For the services, the instance Start now forwards to a static overload. That overload takes the port hundreds (83 or 84) and the BigFiles and Bad folders. The port rewrite uses "127.0.0.1:" + hundreds + "$1", and the wait port becomes hundreds * 100 + 11 or + 12. With 84 that gives 8412, which matches the counterpart's FTP. The overload is static so the counterpart can call it with its own server's folders and doesn't depend on the owner's BigFiles. NewOrganization becomes public static so the counterpart can make its own organization with a certificate. Its doc comment needs to say what it provides.

Some edge cases. The cards folder is deleted in the constructor before any card is made, so a later NewCard for "counterpart technical" lands in a fresh folder next to "technical". The card name has a space in it. That should be fine for a path, but I need to check that the PKCS#11 emulation handles it. AutoSignCard reads the id file at the moment it is called, so it has to come after NewCard. TrustCardCa writes into Data after the server has started, just as the current code does. That suggests the server reads its CAs lazily, but I haven't confirmed it.

Other changes go with this. ServerProcess needs a Sql helper and ResetDatabase so the counterpart's database can be seeded, and ClientFixture should use them rather than its own copies. The counterpart class builds on these helpers. The test to pin down has two parts. First, the owner fixture still starts and signs as before. Second, a document sent from the owner arrives at the counterpart and shows up in its Export folder, and the counterpart's ticket, signed by its own card, is accepted back on the owner's side.